The method that loads the saved selected-chords list is more verbose than it needs to be. It keeps a one-off file-mode constant and a temporary variable just to return the deserialized object. I want it tidied so it reads clearly, with identical loading behaviour.

Right now the load path creates a BinaryFormatter and attaches a ChordsSerializationBinder to limit which types can be built. It then opens SelectedChords.dat under Application.persistentDataPath. The file mode sits in a local const set to FileMode.Open, and the cast result of Deserialize goes into a local before being returned inside the using block. Neither local does anything: the constant is used once, and the variable is returned right away. I want to pass FileMode.Open straight to File.Open and return the cast expression directly.

Returning from inside the using block still disposes the stream, so cleanup does not change. The binder line and its comment stay as they are. So does the no-file branch that yields an empty list at index 0. A test only needs to confirm that a saved list still round-trips and that a missing file still gives the empty default. Other files changing alongside this probably deserve a separate look.